In the antic pose sampler, the local variable that tracks how far the 1.22 s animation has run is named `z`. That reads like an axis or depth coordinate and misleads readers. The variable should get a descriptive name. The computed poses must stay exactly as they are.

Sample returns default when time is at or below zero. Otherwise it computes `z` as 1 minus time divided by 1.22. That value climbs from 0 toward 1 as the countdown drains. A half-sine of it forms the envelope, and a faster sine forms the shake, with 8π for variation 2 and 4π for the others. The trouble is only the name. In a file full of pose math, `z` suggests a spatial component. The comment has to explain that it is really normalized progress.

I'm renaming it to `progress` and updating the comment and both sine expressions that use it. I'll leave the 1.22 literal and the per-variation constants alone, since that is a separate cleanup. The arithmetic is identical, so the poses for every variation and time should match before and after. A test, if one exists, would pin sampled poses at a few times such as 0.61 s and near 1.22 s.